In the demo's tab strip, the tabs as drawn don't quite line up with where clicks land. Clicking just inside the right edge of a tab can select the wrong one, and the tab icons look cramped against the text and the strip's height. Each tab should respond to clicks exactly where it appears, with its icon fully inside it. Choosing the Source Code tab must still show the code panel and hide the diagram panel.

The layout code in TabList sizes each tab from its text, measuring `MeasureString(...).Width * 1.1`, and adds `ImageSize.Width + 2` when the button has a valid image. It then builds the rectangle `tabSize + 4` wide. The strip height is at least `ImageSize.Height`, so the icon gets no vertical room. My guess is that the width used for drawing doesn't match the width the MouseDown handling expects near the boundary. That would explain clicks just left of a drawn edge landing on the next tab. I still need to check the hit-test path to confirm. I'll change the image allowance to `+ 4` and the height floor to `ImageSize.Height + 2`. The fix belongs in the layout, not the test, so the visible tabs and the clickable regions agree.

The current test scans with `Ui.PointWhere` for any point that selects index 1. That passes as long as some spot works, so it can't catch a misplaced boundary. I'll replace it with a check pinned to the edge. From the first tab's measured text and the image width, I compute where it should end: 2 plus the 4 of padding plus the text and image allowance. A MouseDown 2 pixels left of that edge must keep index 0 with `_panelDiagram` visible. A MouseDown 2 pixels right must select index 1, hide `_panelDiagram` and show `_panelCode`. The test measures text with the tab's own Graphics and Font, the same way the layout does, so the boundary it computes follows the control's real drawing.